When a UI is launched and closed within the same frame, the close can be lost and the UI stays on screen; the rolling message on the demo HUD is one case. Likewise, when a module is cancelled and then activated again before the next frame, its old destroy callback and new create callback may not both run, or may run in the wrong order. Pending lifecycle requests in the same frame should resolve in the order they were made, so callers can rely on their callbacks.

The admin probably handles module activation and cancellation as pending work settled on a later frame, not at the call itself. If a cancel arrives while an activation is still pending, or an activation follows a cancel before the cancel is processed, the later request likely overwrites or drops the earlier one. That would explain both cases: the rolling message's Close is swallowed because its creation has not finished, and a module cancelled and re-activated in one frame keeps only one set of callbacks, so "destroy 1" or "create 2" never fires. I still need to read the admin code to confirm where the pending state lives.

The fix I want keeps requests in order rather than collapsing them. A close that arrives before creation finishes should be remembered and applied once the UI exists. A cancel followed by a re-activation should run the old destroy callback and then the new create callback, with the new destroy callback kept for later. I prefer this to rejecting the second call or running everything synchronously. Rejecting would surprise callers, and running synchronously would change timing everywhere else.

The tests belong in the demo test class, since that is where the TestRoot admin and the HUD scene already run. For the rolling message, I call Launch then Close in the same frame on `TestRoot.GetInstance().rollingMsg`, step a few frames, and assert the object is gone. For modules, a behaviourless LIBModule subclass records its callbacks into a list: activate, step, cancel and re-activate in one frame, step, cancel, step. The exact sequence "create 1", "destroy 1", "create 2", "destroy 2" pins both the order and the fact that nothing is dropped or doubled.